The SystemMessage constructor is supposed to reject any combination of flags other than exactly one true. Today it accepts three true flags, since the odd-count case passes. That lets contradictory system messages be built. Only a single true flag should be accepted.

Right now the SystemMessage constructor guards its four booleans (isUserLeft, isUserJoined, isFilePosted, isUserOffline) by XOR-ing them together. It throws when the result is false. XOR is a parity check, not a "one of" check. One true passes and two trues throw, which is what the example comment shows. Three trues give an odd count, so they pass too, and a message can claim to be both a left and a joined notice at once. The doc comment also claims that all four set passes. That is wrong: four trues XOR to false, and the constructor throws. All false also XORs to false and throws, which is correct.

I'll count the true flags and throw unless the count is exactly one. This states the rule directly and does not depend on any bit trick. I'll also fix the summary and the inline comment so they match. The exception message stays as it is. A test should cover zero, one, two, three and four true flags. Only the four single-true cases should construct, and each should set the matching property, such as IsUserLeftMessage. The three-true case is the one that passes today and must now throw. Any callers that build SystemMessage with several flags probably need a look.